Two problems in the client's write-off and stock screens. When a user types a bottle price in the shop write-off grid and saves without leaving the cell, the price check and price update still see the old value. Requesting stock for selected strong-alcohol rows freezes the whole window for about 11 minutes per row. Prices should reflect the last edit, and the window should stay responsive while these requests are spaced out.

In the shop write-off save path, when dropDownListWriteOffType.SelectedIndex is 0, the code loops over _shopWriteOffList to check and update bottle prices. dataGridViewShopWriteOff.EndEdit() is only called after that loop, just before GridContainsErrors. So a value still being edited in a cell is not yet in the bound items when the loop reads them. The comment there admits this. I'll commit the edit before the type check, so both branches start from committed data, and fix the comment. The later EndEdit before GridContainsErrors can stay. It should do nothing new on a second call, but that is worth confirming.

In the stock request path, each row that passes Misc.IsStrongAlcohol triggers RequestQueryRestBCodeByInformBRegId and then Thread.Sleep(670000) on the calling thread. This blocks the UI for roughly 11 minutes per such row. Rows that fail the check cause no wait. Replacing the sleep with await Task.Delay keeps the same spacing but frees the message loop. The enclosing handler has to be async for this, and I still need to check that it is. Once the loop yields, the user can change the selection in dataGridViewStock while it waits. Enumerating SelectedRows directly would then be fragile. So I'll snapshot the selected rows as StockItemVm into a list before iterating.

The try block stays, and an exception from the request still lands there. Whether the user can start the same action again during the delay still needs a look. A test should show two things. First, a price typed but not committed is used by the price check. Second, the UI stays responsive during the wait, and only strong-alcohol rows are requested.